The query that loads the staff employees booked against a batch card builds its SQL by pasting the work centre ID, shift ID and shift start date straight into the command text. It should pass these as typed query parameters instead, in line with how other data-access classes are moving. The rows returned for a given work centre, shift and shift date must stay the same.

Today the method joins lWorkCentreID and lShiftID into the WHERE clause as text and turns dtShiftStart into a SQL literal through Date2SQL before it goes into DATEDIFF(d, [ShiftStartDate], …) = 0. That ties the result to how Date2SQL formats dates and keeps the command text different for every call. Other classes now use the GetDataSet overload that takes a table name ("Table") and a Hashtable of named parameters, so I'll use that one too. The @WorkCentreID, @ShiftID and @ShiftStart placeholders go where the values were. The DATEDIFF comparison, the ORDER BY and the empty/error handling stay as they are.

The tricky part is the date. A DateTime that was never set, or falls below SQL Server's datetime range, would fail as a parameter. So I pass the date only when dtShiftStart.Year > 1900 and send DBNull.Value otherwise. Date2SQL probably did something similar, but I should check. With NULL, DATEDIFF yields NULL, no rows match, and the method should give an empty list rather than an error. A test should cover both cases: a matching work centre, shift and day returns the expected employees in EmployeeID/StartDateTime order, and a default date returns an empty list with no error raised.